When a procedure declaration carries a trailing `virtual;` or `override;` modifier, the parser builds a different tree than for a plain procedure. Downstream tree walking and code generation then mis-handle those procedures. Virtual and override procedures should keep the same tree shape as ordinary ones.

In WScriptParser, each branch that matches VIRTUAL or OVERRIDE followed by SEMI creates a node for the token and calls `astFactory.makeASTRoot(ref currentAST, …)` on it. That promotes the modifier to the root of the subtree being built, so the procedure's real root gets pushed down as a child. Anything that walks the tree expecting the procedure node on top, such as the tree walker's procedureStatement handling, probably gets the wrong node or fails to match. The fix here is to stop promoting the modifier. I still create the node (v1_AST, ov1_AST, v2_AST), but I no longer call makeASTRoot. The other parser variant instead inserts the modifier as the first child of `currentAST.root`, which keeps the root intact but still records the modifier.

The tree walker changes with this. Rather than assigning `v = s`, it builds v from s, p_AST and u. It also sets procedureStatement_AST from `currentAST.root`. The constructor check that inspects u's first child for a "create" prefix should still be looked at with the new tree shape. Tests should parse procedures marked virtual and marked override, including the second VIRTUAL branch. They should check that the root token type matches that of an unmodified procedure and that the walker produces the expected output for each.